When the DALTERIA import finishes, the SIPE checkbox (cbSIPE) gets ticked too, and any cancel message from that completion shows up twice. This happens even when SIPE was never imported. Only the SIPE import's own completion should tick cbSIPE, so the checkboxes reflect what was actually imported.

BackgroundWorker2_RunWorkerCompleted lists both BackgroundWorker2.RunWorkerCompleted and BackgroundWorker1.RunWorkerCompleted in its Handles clause. So when the DALTERIA worker (BackgroundWorker1) finishes, this handler runs alongside BackgroundWorker1_RunWorkerCompleted. It then ticks cbSIPE, and on cancellation it raises a second "Cancelado" message box. The doc comment even describes that side effect as intended, but it misreports the state of the form.

The fix is to drop BackgroundWorker1.RunWorkerCompleted from the Handles clause, not to add a check on sender inside the body. The handler should simply be the SIPE completion handler, and BackgroundWorker1_RunWorkerCompleted already covers DALTERIA. The doc comment needs rewriting to match. The existing note still holds: DoWork catches its own exceptions, so a failed import arrives as not cancelled and may still tick cbSIPE. That behaviour stays as it is.

I should check whether BackgroundWorker1_RunWorkerCompleted relied on this handler to update anything else. A test should confirm that finishing only the DALTERIA import leaves cbSIPE unticked and shows at most one cancel message.